find_lineage currently writes out a shared ancestor in full once for every branch that reaches it. In a diamond-shaped history the tree repeats whole subtrees, and it can blow up on heavily shared lineage. Each ancestor should be expanded once per walk, and any later meeting should be marked as a cycle.

Right now the recursive writer adds an id to `visited` just before it walks the parents, and it removes the id once the parents array closes. That makes `visited` a guard for the current root-to-node path only. A true loop back to an ancestor gets `"cycle":true`. But when c comes from a and b, and both come from p, p and everything above it get serialized twice. With many shared ancestors the output can grow exponentially. The fix that fits the existing structure is to stop removing the id, so `visited` becomes a seen-set for the whole walk. I'd rather keep it that way than add a separate seen-set or memo of emitted subtrees. The `cycle` marker then covers both cases, which the comments have to say now. The path-guard wording is wrong after this change.

The cost is that the order of emission decides which branch gets the full subtree. The first parent, walked depth-first, wins. A test should pin that down on a diamond: under the first branch, c→a→p→q is fully present. Under the second branch, b's parent p appears exactly as `{"id":"p","cycle":true}`. The test helper needs to accept a different workspace root so it can use a fresh sidecar.